Several agent test classes carry their own copies of the same helpers: one that places a storage crate with given stacks, and one that counts items in a crate or in a player's inventory and bag. The copies can drift apart. Each helper should live in one place, with the other test classes reusing it, so that fixing or changing it happens once.

Right now SorterTests has private static Crate and Count helpers. Crate sets the block, creates a TileEntityComposite storage, registers it with the world and fills the slots. Count sums matching stacks from TEFeatureStorage on the main thread via AgentServer.OnMain. Sorter2Tests holds a line-for-line copy of both. In the same way, ItemsTests has private Count(name, item) and PlaceCrate helpers, and another test class duplicates them in full. I could pull them all into a new shared test-utility class, but the smallest step is to keep each helper where it already lives and widen it from private to internal. The copies then become one-line forwarders. That keeps the call sites in the dependent classes untouched.

Internal is enough because every caller is in the same test assembly, and the namespace stays CylaLix.Tests.Agent. Signatures must stay identical, including the params tuple array, so forwarding with stacks passes the array through rather than wrapping it. This is purely a refactor with no behaviour change, so the existing sorter and item tests passing unchanged is the check.